The SetValues method on StatisticsRow, which fills in one row of the end-of-game statistics table, is hard to read. Its local variables have names like oldValue, oldValue2 and num, which say nothing about what they hold: the display text for each player's cell and the top score among the four players. I'd like these locals renamed so the method reads clearly and is easier to maintain. What the row shows must not change. That covers the per-player numbers, the green highlight on the top value including ties, and the green total.

SetValues turns each of the four player counts into a string. It finds the largest with Max and wraps every value equal to that largest in a "<color=#00ff00ff>" tag, so ties are all highlighted. It then assigns the four strings to playerOneCount through playerFourCount and writes the summed total, also in green, to totalCount. The logic is fine. The trouble is the naming. The strings are called oldValue, oldValue2, oldValue3 and oldValue4, yet they are not old values at all; they are the text each cell will show. The maximum is called num, which hides that it is the best score in the row.

I'm doing this as a pure rename: playerOneText through playerFourText for the strings, and best for the maximum. These names match the existing fields playerOneCount and so on, and the pOneValue-style parameters. I'm deliberately not folding the four if-blocks into a helper or loop. A helper would cut the repeated color tag, but this task is about readability with no change in behaviour. Keeping the structure as it is makes the rename easy to check by eye.

Nothing outside the method depends on these locals, so no other code needs to change. The Max call, the comparisons and the total line stay the same. A test should confirm the rendered strings are unchanged. The unique maximum should be highlighted alone, tied maxima should all be highlighted, the case where all four values are equal should highlight every cell, and totalCount should always carry the green-wrapped sum.